The custom message box form builds its buttons in a switch on _iMessageBoxButtons. Each case keeps the button positions in a local called list, list2, list3, and so on up to list6. The numbers say nothing about which button set a list belongs to, so a reader has to match each one back to its case label. The locals should be named after the button combination they position. This is a readability cleanup with no change in behaviour: the same buttons, the same DialogResult values, the same positions.

Right now every case of the switch on _iMessageBoxButtons calls GetButtonPoint with the number of buttons it needs (3, 1, 2, 2, 2, 3) and stores the result in a fresh local. It then calls CreateButton with a DialogResult and an indexed point. The locals are list through list6. They need different names only because C# puts all switch sections in one scope, so one name cannot be declared twice. The numbering comes from that rule, not from meaning.

I'm giving each local a name that matches its case: abortRetryIgnorePoints, okPoints, okCancelPoints, retryCancelPoints, yesNoPoints, yesNoCancelPoints. That keeps the names unique across the shared switch scope, which the compiler requires. A reader can also tell at a glance that the indices line up with the order of the buttons. One option is to wrap each case body in braces and reuse a single name like points. Another is to fold the cases into one table of DialogResult arrays. The table would read better but changes how the method is built, and I want a pure rename here. The same naming cleanup is going into other forms in this namespace, where flag becomes changed or allAreasChecked and node2/node3 become provinceNode/cityNode, so descriptive per-case names fit that style.

Nothing else in the method changes. The count passed to GetButtonPoint, the DialogResult order, the indices used and the break statements all stay as they are. There is no default branch now, and I'm not adding one. Every local is scoped to the switch, so no code outside depends on these names. I only need to check that I've replaced every use inside each case, or the build will break.

Because behaviour doesn't change, the real check is that the project compiles and each MessageBoxButtons value still gives the same buttons in the same places. A small test could open the form for each of the six values and check the number and order of buttons by their DialogResult. For example, YesNoCancel should give Yes, No, Cancel at the three points from GetButtonPoint(3).